When the passenger booking report file is missing locally, it is always fetched from the server under the default report name, even when a company-specific report path was chosen. Companies with their own report layout end up with the generic report saved under their file name. The download should fetch the file that is actually needed.

Right now strFilePath is chosen per company, and one branch ends in IT_RptPassengerBooking.rpt under AppShared.ReportFilePath. But when File.Exists fails, AppShared.DownloadFile always requests DownloadReportUrl + "RptPassengerBooking.rpt" and writes it to strFilePath. So a company-specific local name gets the default report's contents. The fix is to build the remote name from the local one with Path.GetFileName(strFilePath). That keeps a single download call, avoids a second lookup table, and makes the default case behave as before, as long as the default local name is RptPassengerBooking.rpt, which I should confirm. I'll update the comment to match.

This assumes the server holds every company report under the same file name as the local copy. That still needs a check. The downloaded flag is still ignored, so a missing remote file shows up later as an exception. A test should pin down that each company path requests its own file name.